Several handler constants have short, meaningless names that say nothing about their purpose. These include the kind of the text-measure reply event, the two time values of the visu state event (pending and disconnected), the input-flag mask, and the four client paint-version thresholds. Code that checks them reads as riddles, such as `ClientPaintVersion < ala`, and the comments have to explain them each time. Please give these constants descriptive names everywhere they are used. Their values and all behaviour must stay exactly the same, so that drawing, event handling and input matching do not change for any client version.

The constants object sets every field in its constructor with unchecked long literals. The event kind read by the text-range reader is awi (537). The two Time values of an aog event are aoh (1), which sets State.Pending in VisuManager, and aoi (2), which triggers OnDisconnect. bkr (1073741824) is the mask that HasAllFlags and MatchesInputFlags require in full in Kind. aky, akz, ala and bkx (2 to 5) are compared against ClientPaintVersion. The code works, but these names hide what each check does. The doc comments even repeat them ("every bit of bkr", "Below akz"), so a reader learns nothing from them.

I am renaming these eight fields in place and keeping them as public long fields assigned in the constructor with the same literals. I am not turning them into const, because that would change how callers bind to them and how the object is initialised. For the paint thresholds I am using version-numbered names (PaintVersion2 to PaintVersion5) rather than names that describe a feature. The reason is that ala alone gates the inclusive versus exclusive bottom-right corner in several controls. Beyond these comparisons I cannot say what each version introduces, so a feature name could mislead. The names for 537, 1, 2 and the mask follow from how their callers use them: TextMeasureResult, StatePending, StateDisconnected, InputFlagsMask. I am leaving the other cryptic fields (aof, aog, awh, bks and the rest) as they are for now, so this step stays small.

Every reference has to follow. That covers VisuManager, the editbox write path, HasAllFlags and its comments, the bevel drawing check, the range reader, and the corner computations in the special and win controls. I also need to update the comments that name the old identifiers, including the constructor comment on the aog event. bkx becomes PaintVersion5, and I still need to search for any users of it. Any code outside this group that reads these fields by name will break at compile time, which is the signal I want.

Tests should pin down the values and the behaviour. The values stay 537, 1, 2, 1073741824 and 2 to 5. With Left 10 and Width 20, the corner comes out at X 29 below PaintVersion4 and 30 at or above it. HasAllFlags is true only with the full mask set. An aog event with Time 1 sets Pending, and one with Time 2 calls OnDisconnect.